Two conversion helpers in the geometry utilities store their result in a local variable only to return it on the next line. This adds noise to otherwise short methods. They should return the constructed values directly, with exactly the same behaviour as today.

The UV-generation helper creates a native mesh with CreateNativeMesh, passes it to GenerateUVs, and then wraps the pointer in a CoreMesh held in a local before returning it. The point-cloud helper calls CreatePointCloudFromArrays and, when the pointer is non-zero, casts the result of Rhino.Runtime.Interop.CreateFromNativePointer to PointCloud in a local and returns it. Otherwise it returns null. Neither local is read anywhere else, so both can go and each method can return the expression itself.

This is purely cosmetic. The order of native calls, the zero-pointer check, the null fallback, and the cast stay exactly as they are. Only the two return sites change. Nothing elsewhere depends on these locals, so no callers need updating. Existing tests covering UV generation and point-cloud creation should still pass as they are. If tests exist, the behaviour worth keeping covered is that a zero pointer still yields null.